The field `simX` in the simulation code has an unclear name. It is actually the cursor into the flat simulation data list: it points at the next entry to run, gets reset when a run starts, and is forced past the end when a run is stopped. It should be renamed to say what it means so the simulation loop is easier to follow and maintain.

Right now `simX` is a private int. `startToolStripMenuItem_Click` sets it to 0. The stop/kill path sets it to 65535. The run logic compares it against `simDataTempList.Count` and reads the model name, init files, inter files and outputs at offsets +1 through +4 before advancing it by 5. So it is the start index of the next five-slot simulation record. The name "simX" suggests a coordinate and says none of this. I'll rename it to `nextSimulationEntry`.

This is a pure rename. Every read and write has to follow: the declaration, the reset to 0, the 65535 sentinel, and the bounds check, indexing and +5 step. Behaviour must not change, including the sentinel value. I'm not redesigning the stop mechanism here. The compiler will catch any use I miss, so a clean build is the main check. A quick start/stop run confirms the sequencing still works as before.